Call sites that record usage statistics pass a null repository by casting it to GenericQueryRepository. This ties the callers to a specific repository type they do not otherwise use. The calls should pass a plain null and still compile and behave the same.

Both commands in this class call UsageStatistics.Insert with "VKD", the command name, a null repository cast to GenericQueryRepository, and true. They do this before the Connect dialog opens, so usage is counted even if the command fails or is cancelled. The cast was probably there to choose between Insert overloads that take different repository types for the third argument. With the Insert signature being reworked elsewhere, the cast is probably either no longer needed or no longer valid. The FastTrakker upload path elsewhere makes the same call and gets the same edit.

A bare null compiles only if, among the Insert overloads that accept null in that position, one is more specific than all the others. I still need to check that, because if two unrelated ones remain the call becomes ambiguous. Keeping the cast to a different type would just move the coupling, so I am dropping it. Every other argument, and the point where the record is written, stays the same. A test should confirm that a "VKD" row with the command string and the true flag is still written when the dialog is cancelled.